Analytics from the profiler currently report the wrong events. Launching smart technology is recorded as a generic UI event, and loading a profile from a file is recorded as a profile assignment. Usage data should show exactly which profiler action happened, so these two actions need their own specific, correctly named events.

Right now the block that launches smart technology ends, after an empty catch around the launch attempt, by calling Analytics.Instance.AddEvent with AnalyticsEvent.NamedEvent.Ui. That is a catch-all value, so these launches can't be told apart from other UI activity. Likewise, the load-profile handler calls SetProfile(filename) and then logs NamedEvent.AssignProfile. That mixes up loading a profile from disk with assigning one, which is probably logged somewhere else as well. I'll switch the two calls to ProfilerLaunchSmartTechnology and ProfilerLoadProfile so each profiler action has its own name.

Because the launch event is logged after the empty catch, it still fires even if the launch throws. I'm keeping that behaviour the same. The new enum members have to exist in AnalyticsEvent.NamedEvent, and the code that serializes or maps event names still needs a look to confirm it handles them. A test should check that each action records exactly its specific event and no longer the old values.